The record-cache and index helpers in this module refer to standard-library container types by short opaque names such as std.ka, std.dg, std.jz and std.kl. Nothing in those names says which is the record-node vector, which is the cache map, the lookup map or the index tree, or which is a tree base versus its owning holder. That makes the casts and pointer arithmetic here hard to review and easy to get wrong. Give these types descriptive names matching the naming already being adopted elsewhere, with no change in behaviour.

Today the helpers work with raw pointers to types whose names carry no meaning. GetEntryNodes and GetCachedNodes return a std.ka* computed as the entry address plus 36. RecordNodeCount reads that same type as three ints and returns (fields[2] - fields[1]) / 68, or takes a separate path when fields[1] is zero. The holder destructors cast one opaque type to another: DestroyCacheMapHolder turns std.jy* into std.jz*, DestroyLookupMapHolder turns std.jv* into std.ke*, and DestroyIndexMapHolder turns std.cu* into std.dg*. The code is correct, but a reader has to work out from offsets and element sizes what each type is.

The usage tells me what each type is. std.ka behaves like a vector whose elements are 68 bytes each, and it holds record nodes, so I will call it vector_RecordNode. Each holder cast pairs a map with its tree base. That gives cache_map and _Tree_cache_map, lookup_map and _Tree_lookup_map, and index_tree and _Tree_index_tree. std.kl is what a cache-map iterator dereferences to, so it becomes pair_cache_map. The other files are already moving to the same scheme: _Tree_X for the tree base, a bare X for the holder, pair_X for the element, _Tree_nod_X._Node for nodes, and vector_Y for vectors. Matching that scheme keeps the names predictable across the partial Module class.

I could instead leave the types alone and add comments, or put C# using aliases at the top of this file. Comments drift out of date and do nothing for signatures. Aliases are local to one file, so every other partial-class file and every extern declaration would still show the opaque names. Renaming the types themselves is the only option that fixes every signature at once.

I must not change any behaviour. The offset 36, the element size 68, the reads of ((int*)map)[1] and [2], and the early path in RecordNodeCount all stay as they are. Only the type names in signatures and casts change. The holder-to-tree conversions stay reinterpreting casts. They depend on the tree sitting at the start of its holder, and the renaming must not suggest anything stronger than that. I also need each old name to map to exactly one new name, and distinct types to stay distinct. Overloads such as InitValueMapConstIterator, which appear elsewhere with both one and two arguments, resolve by parameter type. If two old types collapsed into one new name, those overloads could collide or bind differently.

Other code has to follow. The std type definitions and their nested iterator, const_iterator and _Node types have to be renamed. The externs these helpers call must take the new types: RecordNodesDestruct, CacheMapDestruct, LookupMapDestruct, IndexTreeDestruct, InitCacheMapIteratorAt, InitIndexTreeIterator, CacheMapIteratorValue, and the const-iterator init and advance functions. Any other caller of GetEntryNodes, GetCachedNodes or the map helpers probably needs updating as well. I'll search the whole project for each old name so no stale reference is left behind.

Since this is a pure rename, the main check is that everything compiles with no remaining references to the old names. Beyond that, a test should confirm layout-dependent results are unchanged. RecordNodeCount should still return the begin-to-end span divided by 68. HasMultipleNodes should still be true only when that count is above one. CacheMapSize should still read the third int of the tree. Iterating a cache map from CacheMapBegin to CacheMapEnd should visit the same entries as before.